On the Audit Exceptions form, most of the checkboxes and option buttons do nothing when clicked. Ticking a main exception, such as transactions on holidays or accounts squared off during the year, does not enable its detail box. Ticking a detail box does not default the mode to Vouchers. "Select all" for vouchers has no effect. Switching between Vouchers, Ledgers and Daily Breakup leaves the detail captions unchanged. The form should react to these clicks as its handlers intend, so users can request detail reports and see which mode each one will use.

The form's code-behind already has the logic for each control. Chk_TransactionsonHolidays_CheckedChanged, Chk_AcsSquaredOffDuringYear_CheckedChanged, Chk_AcsOnlyCurrentYear_CheckedChanged and Chk_StockItemsUsedOnlyCurrentYear_CheckedChanged set Enabled to True on the matching _Vch box when the main box is ticked, and do something else in their Else branch, presumably disabling it. Each _Vch handler, such as Chk_TransInCapitalWIP_Vch_CheckedChanged or Chk_SalesTransAccountedJVs_Vch_CheckedChanged, sets Rb_Vouchers.Checked to True if no mode radio is checked. Chk_SelectAll4Vchrs_CheckedChanged ticks the detail boxes in turn. Rb_Vouchers_CheckedChanged and Rb_Ledgers_CheckedChanged rewrite the detail captions to "Vouchers" or "Ledgers". In the partial class file, Rb_DailyBreakup_CheckedChanged handles the breakup mode.

None of these subs has a Handles clause. Unless they are attached with AddHandler somewhere, and I still need to check the designer and the Load code for that, they are never called. The code is correct, but nothing connects it to the controls' CheckedChanged events. That matches the symptom: every click is ignored.

The fix is to add Handles to each sub, naming its own control's CheckedChanged event. This keeps each handler next to the control it serves and fits the VB form pattern. It also avoids a block of AddHandler calls in Load that can drift out of step with the handlers. Handles needs the controls declared WithEvents. The designer normally declares them that way, but I will confirm it for every control named, or the build will fail. Rb_DailyBreakup_CheckedChanged in the other partial file needs the same change, because it sets the labels for the breakup mode. Those two routines test the radios in an order meant to give the same result as the breakup routine. Any handlers in this file outside the ones I am editing also need a check, so I do not leave some unwired or wire one twice.

Wiring these makes the cascades in the comments real, so I have to reason through them. Setting Rb_Vouchers.Checked to True inside a _Vch handler now raises Rb_Vouchers.CheckedChanged, and the captions update at once. Chk_SelectAll4Vchrs sets each detail box in sequence, and each assignment raises that box's handler. The first one defaults the mode if none is set, and after that the mode is already chosen, so it does not repeat. The comment on Chk_SelectAll4Vchrs assumes each box is already enabled when it is set; I have not checked what enforces that. The radios are grouped, so checking one unchecks another, and both handlers fire. The comments say each caption routine checks all three radios, so whichever runs last still lands on the same captions. If no radio is checked, the captions stay as they are. Unticking a detail box never changes the mode.

The main risk is double firing. If any of these handlers were also attached by AddHandler, adding Handles would run them twice. For these idempotent bodies that is mostly harmless, but it is wrong, so I will search for AddHandler on these controls and remove any duplicates.

Tests should check that ticking each main box enables its detail box, and that unticking it does whatever the Else branch does. Ticking any detail box with no mode selected should select Rb_Vouchers and set its caption to "Vouchers". Choosing Ledgers should switch the captions to "Ledgers", and Daily Breakup should apply its captions. Select-all should tick every detail box and leave exactly one mode selected. A counter on one handler would show that it runs once per click.